The CBM job screen for fuel oil measurements crashes with a null reference in some cases. It happens when a task has no standard threshold values defined. It also happens when historical readings refer to parameters that are no longer in the current parameter list, or when the result has no parameters at all. Users should still be able to open the job and see whatever data exists, with empty thresholds or missing history simply not shown. This matters because partially configured or changed CBM tasks are common, and one missing piece should not block the whole screen.

Right now the view model builds StandardValues by calling Select directly on standardValues, so a null list from the service throws before anything else loads. Later, when the result has parameters, it builds a FuelOilSourceCollectionViewModel and passes it StandardValues.ToList(). That will also fail if StandardValues was never assigned. When there are no parameters, ParametersList is left untouched. It may then be null or stale from an earlier load, yet the historical-reading loops still call FirstOrDefault on it. Those loops look up the parameter by CtvId and write LastHistoricalReading and SecondLastHistoricalReading straight onto the result, with no null check. A history row whose CtvId has no matching current parameter therefore crashes.

I'll treat a null standardValues as an empty List<CBMTaskCondition>. The ordering by FromValue and the rest of the threshold setup then run over nothing instead of throwing. Passing the collection StandardValues if it exists, otherwise an empty list, keeps the parameter collection usable. In the branch with no parameters, I'll assign ParametersList a fresh empty FuelOilSourceCollectionViewModel using its parameterless constructor. That keeps later lookups working and avoids keeping old data. I still need to check that the parameterless constructor gives a collection that is safe to enumerate and bind to. In both history loops an unmatched reading is simply skipped with continue, not turned into a placeholder. A reading for a parameter that isn't shown has nowhere to display.

Tests should cover four cases: a null standard-values list, a result with no parameters followed by history, history containing a CtvId not in the parameter list, and a normal case where matched readings still get the last and second-last values and condition colours.